Every time the settings screen is opened again, clicking the language button opens the language list one extra time. After a few reopenings, a single click opens the list several times. One click should open the language list exactly once, no matter how often the screen has been shown.

The show routine sets the Facebook, quality and language labels. It also calls _btnLanguageSetting.onClick.AddListener(OnClickBtnLanguage) on every pass and never removes the earlier registration. UnityEvent listeners build up, so after n shows a click fires OnClickBtnLanguage n times. The simplest fix is to call RemoveAllListeners on that button's onClick just before adding the listener, so each show leaves exactly one. I could instead register once in an init or Awake path. But the show routine is where the rest of the setup lives, and the scenario-unlock button elsewhere is getting the same clear-then-add treatment. That pattern is consistent and needs no extra state. Clearing all listeners is only harmless if nothing else registers on this button at runtime, which probably holds but is worth a quick check, including inspector-assigned persistent listeners. RemoveAllListeners does not touch those.

I'll rewrite the comment above the call so it describes the new behaviour.

A test should show the screen several times, click the language button once, and assert that the language list opens a single time.